The application object gives access to its subsystem managers (annotations, state, BOM and others) but has no shared place for user-facing notifications. Other parts of the app need a single notification service that they can reach from the main application object, just as they reach the other managers.

The main class keeps each subsystem as a private readonly field with a matching read-only property, for example BOMManager_ and BOMManager, and builds them in the constructor (ViewsManager, BOMManager, ErectionManager, each given this). I'll add NotificationManager the same way: a readonly field and an expression-bodied public property. The constructor will create it right after ErectionManager so the managers it may depend on already exist. I'm not adding a lazy getter or a static singleton, because the existing pattern ties one manager instance to one application instance, and tests create their own instance.

In the same constructor the subscription handler is being renamed, so CollaborationManager_SubscriptionChanged becomes OnLicensesUpdated. Both the direct call in the unit-testing branch and the ValueChanged hookup have to use the new name. A test should check that NotificationManager is non-null after construction, including when _unitTestingFlag has a value.